The command argument object exposes its service lookup and its "push a result row with a message" call under opaque names, DQ and Lv. That makes command code across the SharePoint/OData provider hard to read and review. These calls should go by descriptive names, with no change in behaviour.

In this upload command, a missing name is filled in by fetching the file service with args.DQ("file.service") and casting it to FileService. On success the command finishes with args.Lv(message, null). Nothing in either name says what the call does. Lv is used by nearly every command to close an output row: with a success message, or with a title and description pair as in the list-templates and site-lists writers. Renaming the methods on the arguments class is clearer than adding comments at each call site, and clearer than wrapping the old names in helpers that would leave two names for one thing.

DQ becomes GetService, and Lv becomes PushResultWithMessage. Every caller must move in the same change, including comments that mention Lv by name. Otherwise the build breaks. The message text and argument order stay as they are. Any existing tests of upload and add-item output should still pass unchanged, and that shows no behaviour changed.